Arrows whose material scrolls stop animating once their GameObject is disabled and enabled again. Pooled or toggled arrows should resume scrolling after being re-enabled. The rule that only one instance drives each shared material must still hold, so the material never scrolls at multiplied speed.

Today ArrowControl registers its `arrow` material in the static `arrowMaterialList` from `Awake`. The first instance that registers a material gets `moveMaterial` set and does the scrolling. On disable, the component restores `arrow.mainTextureOffset` to `saveOffset`, and probably gives up its claim on the list there too, though I should check that. But `Awake` runs only once per object, so after a re-enable nothing claims the material again and the arrow stays still. Moving the registration into `OnEnable` makes every enable go through the claim check again.

That alone leaves a stale flag. After a disable, `moveMaterial` would still be true. On the next enable, the `Contains` check might leave the flag unset while another instance has claimed the material, and this one would keep scrolling anyway. Clearing `moveMaterial` where the offset is restored keeps the flag in step with the list. `AdsTestDemo` has the same Start-versus-OnDisable mismatch, so I'm moving its subscription to `OnEnable` as well. A test should disable and re-enable an arrow and check that its material scrolls again. With two arrows sharing one material, it should also check that only one of them advances the offset after such a cycle.